In the method that reads Office document summary properties, the file path parameter gets copied into a local variable, and that local is what gets passed to the open call. The copy adds nothing. Remove this redundant variable so the method is easier to read, and keep its behaviour exactly the same.

Right now the method declares m_sFileName as null, assigns p_FilePath to it before the try block, and then passes it only to m_oDocument.Open along with the read-only flag and dsoOptionUseMBCStringsForNewSets. Nothing else reads or reassigns it. The m_ prefix also makes it look like a member field when it is a local, which is misleading. Passing p_FilePath straight to Open removes the indirection and the misleading name.

Behaviour is unchanged. The value passed to Open is identical, including when the path is null, because the old copy also just forwarded null. The argument stays read-only and the open options stay the same. No other code depends on a method-local, so nothing else in the method needs to change. If there is a test, it should only confirm that properties are still read from the given path and that the file is opened read-only.